The store-activity and wisdom-store code still sits under the JBH_ namespaces. It also refers to the WCF model types through JBH.Application.ToolEntity. The project's prefix is now TALBEREN, so these namespaces and type references need to move to TALBEREN. The build should stay consistent, with no stray JBH references left.

This interface currently declares itself in Obmevex.Application.TwoDevelopment.JBH_StoreActivity. Its GetEntitiesByQuery returns the fully qualified JBH.Application.ToolEntity.WisdomStoreWcfService.ResRaffleActivityModel. The matching implementation, the awards service and the BLL classes share that namespace. So do the JBH_WisdomStore files, which import JBH.Application.ToolEntity through using directives. If only the interface moves, the class that implements it no longer resolves the interface, and the build breaks. The model namespace has to be renamed in the ToolEntity project at the same time, or the fully qualified references will not resolve.

I am doing a plain rename across every file, changing both the namespace declarations and the qualified type names. I am not adding using aliases, because an alias would leave the old prefix in place. Only names change; signatures such as the optional pagination default in the implementation stay as they are. I still need to check for callers that live outside these folders. Those are probably controllers or views that import JBH_StoreActivity or JBH_WisdomStore, and they must be updated too. The real test is a clean build, plus a search that turns up no remaining JBH identifiers.